The web site directory has the opaque name "001_part", which says nothing about what it holds. It is being given a descriptive name, and the hosted tests must keep loading the site from that directory so they still run after the move.

SiteTests builds a static Site through ApplicationHost.CreateApplicationHost. It passes "/" as the virtual path and a physical path built from AppDomain.CurrentDomain.BaseDirectory plus a relative hop up four levels into "001_part". The directory is probably being renamed along with other files, so once it is renamed that path points nowhere. The static initializer would then fail and every test in the class would break before it runs. The fix is to change the last path segment to the new directory name, "Security", and keep the same relative climb, since the test output layout does not change.

I considered finding the directory by searching upward or reading it from configuration. That adds moving parts for a one-segment rename, so I am keeping the literal. Other references to the old folder name, such as project files or build items, still need a look. A test run should confirm the host starts and the existing login flow tests pass against the renamed site.